Upgrading troops sometimes charges the headquarters the wrong amount of supply, or nothing, or the cost of some other sub-formation. The supply an upgrade costs should always be the price of the troops actually being upgraded, so that HQ supply stays correct.

Today the upgrade routine first adds the upgraded troops and runs the RemoveTroops step, and only then calls CanUpgradeCost(sfnr, unr, qty) to price the upgrade and take it from the HQ's supply. The trouble is that RemoveTroops can take sfnr out of the list when its quantity drops to nothing. After that, sfnr either points past the end of the list or, since removal probably renumbers everything above it, at a different sub-formation. The cost then comes from the wrong type, or from nothing at all. The SFObj(sfnr) reads inside the RemoveTroops call itself are still fine, because they run before the removal.

The simplest fix is to work out the cost before anything changes, when sfnr still means the sub-formation the player picked. I could try to keep the type number and re-derive the cost afterwards, but CanUpgradeCost takes sfnr and unr as they stand, so pricing early is cleaner. The deduction stays where it is and still only applies when hq > -1. A test should upgrade a whole sub-formation so it gets removed, then check that the HQ loses exactly the cost that was reported before the upgrade.